When a link is changed, the code that keeps the old values of the object at the other end of the association up to date works for multi-valued ends but not for single-valued ones. If the opposite end is a single end, the old-value copy never sees the link being removed or added, so it keeps a stale id. Later uses of those old values, such as comparing or reverting, then see the wrong link. The old-value copy of the opposite object should always reflect the link being dropped or added, whatever kind of end it holds.

The method at the top of this code keeps the opposite side of an association consistent in the old-values store. It reads the previous single-link id from OwningObject.GetMemberOldBoxedValue, looks up that object's contents in OldValues, and if the member at EndInOppositeClassIdx is assigned it calls RemoveFromAssociationEnd to remove the owning object's id. For the new id it does the same with AddToAssociationEnd, also passing a link object id that may come from a legacy association end. Both helpers are void and work on the AssociationEnd object they receive, which they get straight from ObjectContents.GetMember.

For IndirectMultiAssociationEnd, and probably the plain multi end too, this works because the helpers change lists held inside the end object: List1.RemoveAt, or List1.Add and List2.Add together. The member slot still points at that same object, so the change is stored. A single end has no list to change. The right result for it is a different end: an empty one after a remove, or one holding the new ids after an add. A void helper that gets the end as a parameter cannot put a new end back into the member slot. Whatever the single-end branch builds, it stays a local value, and the stored contents keep the old link. I still need to read the single-end branches in the middle of both helpers to be sure they build the replacement and put it into AssociationEndContents. The fix depends on that.

I will have both helpers return the end that should be kept, and have the caller write it back with ObjectContents.SetMember(EndInOppositeClassIdx, ...). For multi ends the helper returns the object it was given, so writing it back changes nothing. For single ends it returns the new end. Another option is to pass ObjectContents and the index into the helpers and let them call SetMember themselves. I do not choose that, because it ties these small end-only helpers to the contents API. Another option is to make single ends changeable in place, but that changes a shared data type for one caller. Returning the value keeps the helpers pure in how they are called, and only the one caller has to change.

For edge cases: the remove path still runs only when ObjectContents is not null and the member is assigned, and I keep that check. The add path runs when OldId is not null. I should check that the code between these lines still guards the case where the other object's contents are missing before calling SetMember on them. The unknown-type branch still throws EBoldInternal before reaching the return, so an unknown end is never written back. In the indirect remove, List1.IndexOf could give -1 if the id is missing, which would make RemoveAt fail. I am not changing that here.

Both helpers are private and static, so the only callers should be the ones in this method. I will still search the file for other uses, because any caller that ignores the new return value would keep the same bug for single ends. The doc comments need to say that single ends are replaced and that the end to keep is returned.

A test should set up a one-to-one association in which the owning object moves from one partner to another. It should then check in the old values that the former partner's single end is empty and the new partner's single end holds the owning object's id. For an indirect multi end, List1 and List2 should still line up after the same steps, to show that writing the end back does not harm the multi case.